Whether a pair of matching tiles clears sometimes depends on which tile is clicked first. This happens for pairs that need a turn or a detour around other tiles. The same two tiles should always get the same answer: they clear when an open path exists and stay on the board when it doesn't. Right now the result varies with click order.

The path checks in TileGrid scan a span of columns with loops of the form "for j from colStart to colEnd", and they set flags such as objectFound2 and objectFound3 when a blocking tile sits in that span. In three of these branches, probably the mirrored direction, colStart holds the higher column index and colEnd the lower one. When that happens the loop runs zero times and nothing in the span is ever checked. The same two tiles can then pass in one click order and fail in the other. I'm reversing the bounds to run from colEnd to colStart in those branches rather than swapping the variables where they are set, because that assignment is probably shared with other code.

There is also a second fault, in the while (col4 >= 0) loop. There, objectFound3 is cleared only inside the col4 >= 2 guard, so a true value from an earlier pass can leak into a pass where col4 is below 2. I'm clearing it at the top of every pass, which matches the later loops that already do this.

The tests should remove specific tiles to open a turning or detour path, then click the pair in both orders. They should assert that the blocked cases never select the pair in either order, and that the one open case clears both tiles in either order.